When two documents are open in separate tabs of the same session, the reject ("不同意") opinion form acts on whichever document was opened most recently, not the one its own page shows. Posting from the first tab records the note against the wrong id and marks the wrong news item as failed (isState=-1). Each page's reject action should always apply to the document that page was opened for. A failure partway through should also not leave the database connection open.

Right now the handler builds both commands from Session["newid"]. That is the insert into the opinion table and the update that sets news.isState to -1. The session value is written by the edit page every time it loads a record with a request id. So opening a second record in another tab replaces it, and a later postback from the first tab rejects the second record. The edit page's own update has the same cause, and it is moving to a view-state copy taken on first load. This control should follow the same idea.

On the first, non-postback load I will copy Session["newid"] into this control's ViewState. At that moment the session still holds the id of the page being rendered. Both commands will then read from ViewState. The value travels with the page's own form, so each tab keeps the id it was opened with. I am not reading the id from the request, because the control is probably hosted by a page that doesn't pass it. I am keeping the session write on the edit page, because this control still depends on it for that first-load copy. If the session was empty, the existing fallback to an empty string stays.

I will also wrap the commands in try/finally so the connection closes even when the insert or update throws. The other page does the same.

A test should open a second record in the same session and then post the first page's reject form. It should check that only the first record gets the note and isState=-1, and that the second record stays untouched.